This upgrade step (and a sibling one) does not compile. Some of its using directives name typed DataSet classes as if they were namespaces. The build needs to succeed while the step keeps referring to the generated rows and tables by their short names, with no change in migration behaviour.

The step imports VALNEVIK.Huxley.UpgradeUtility.DataSets.ConsolidatedTaxCodesDataSet and TaxCodeDataSet with plain using directives. Those names are probably generated typed DataSet classes, not namespaces, so the compiler rejects them. The matching ...TableAdapters entries are real namespaces and are fine as they are. The body of the step probably uses nested types such as row and table classes by their short names. I want that to keep working.

I could fully qualify every nested type or add aliases, but that means touching the code throughout the file. A using static directive brings a class's nested types into scope directly, so only the two directives change. This needs C# 6 or later, which the project should already target. The sibling step has the same problem with several other DataSets, so it gets the same fix. The risk is that two imported DataSets expose a nested type with the same name, which would make it ambiguous; that still needs a look. The check is that both files build and the steps behave exactly as before.